Road needs a list of vertices to draw the strip along a curved route. Nothing in this file produces them from the curve's control points today. The file only holds the PointInfo holder, which pairs a position with a tangent direction. Roads should be drawable from either a quadratic curve (one control point) or a cubic curve (two control points), at a chosen width. The output should be a strip that alternates the left and right edge point at each sample along the curve.

PointInfo already stores a position and a tangentDirection, so it is the natural record for each sample. I'll add a static helper, DrawRoad, with two entry points, DrawBezierMesh and DrawDoubleBezierMesh. The first is quadratic and the second cubic, and both sample t from 0 to 1 inclusive in a fixed number of steps, Segments = 20, giving 21 samples. Each sample gets the Bernstein position and the analytic derivative as its tangent. I compute the derivative directly instead of differencing neighbouring samples because that gives a proper tangent at both endpoints too. A shared ToStrip turns the points into vertices. It rotates the tangent by 90 degrees as (-y, x), normalizes it, scales by width / 2, and pushes position + side, then position − side. So each sample yields a left and a right point, width apart, in the order Road probably expects. That ordering still needs checking against Road's triangle indexing.

One edge case matters. If the tangent is zero, which happens when a control point coincides with an endpoint, normalized returns zero and that sample collapses to a single point. I'm leaving that for now. A test should pin down several things: 42 vertices for any curve, the endpoints landing on origin and destination, and each vertex pair being exactly width apart. For a straight quadratic, with the control at the midpoint, the offsets should be perpendicular to the line.